When the removal document has no Registries or vsixes section, the registry and VSIX uninstall steps crash instead of completing, and so do their progress pages. They should finish normally with nothing to do, so a cleanup list without those sections still runs through.

Right now RemoveRegisties and UninstallVsix call First() on Root.Descendants("Registries") or Root.Descendants("vsixes"). First() throws when the section is missing, so ProgressCompleted is never raised. The two pages that set up the progress bar have a similar problem. They use FirstOrDefault(), but then call Descendants() on its result without a null check, so they fail with a null reference. The null-conditional operators already in those expressions don't protect against that.

In the operations I'll replace First() with Take(1).SelectMany(n => n.Descendants()). A missing node then gives MiscOps.RunItems an empty sequence, and it should probably raise ProgressCompleted with success. I'll want to confirm that. In the pages I only need ?. after FirstOrDefault(). The count becomes null and the existing null check leaves the default maximum alone. The test loads a bare <Msis /> document, runs both steps and asserts that each one reports completion with true.